When reading a DM zone block from the radio, a final data pack whose checksum does not match is not handled as a bad pack. The read should ask the radio for that block again and keep the pack position, rather than finishing the read or moving on with corrupt data.

The receive path in ReceiveData_byte parses a "+AD_QNDP_D:" frame and checks the two hex digits after the '*' against Cmn_ChkSum over the bytes before it. The existing test shows that a good last pack ends the block by sending the next "AT+SW_QNDP_H?" request and marking the read done. A mismatch on the last pack, where ReadDataPackIndex equals ReadDataPackSum, probably goes down that same completion branch, or at least not down the retry path. The fix belongs in the data-process code: check the checksum before the last-pack test, and on a mismatch re-send the block request instead of advancing.

The new test builds a frame with header "2,3,", three data bytes, and the correct checksum XORed with 0xFF so it is always wrong. It sets index and sum both to 2 under Flash_DM_Zone. It then asserts that exactly one command goes out, "AT+SW_QNDP_H?3", and that ReadDataPackIndex stays at 2. That rules out both a completion request and a silent advance.